The history screen, like the other lobby and game controllers, treats a server reply as successful by comparing its status code against a bare 0. Success checks should use one shared, named meaning of "success" so that the intent is clear and the value can't drift between controllers.

Right now HistoryController checks success in two response handlers. One is the daily-history post and the other is the detail request that fills historyDetailModel. Each does it with response.status.code.Equals(0). The literal says nothing about what it means. The same literal is repeated across ChangeNameController, ProfilePlayerController, DepositWithdrawController, TransactionsController and GiftController, so any change to the success value would have to be hunted down by hand. I'm replacing the 0 with StatusCode.Success from the Constants namespace and adding the using directive.

The behaviour should stay identical, as long as StatusCode.Success resolves to 0 and compares equal through Equals. I still need to check what type it is. If it is an enum or a different numeric type, Equals on the code field could return false even when the values match. That would silently break every success branch.

A test should feed a response with code 0 and confirm that SetHistory or SetHistorySecondPage runs. It should also feed a nonzero code and confirm they do not.